The energy, energy-drink and racquet shop tiles each carry their own copy of the same buy plumbing. That means the same tile length, buy signal, tile data and buy button, plus identical setData/getData, click handling and teardown. Any fix to how a tap raises buy has to be made three times and can drift between them. The tiles should share one implementation, and each should still raise exactly one buy per tap.

Right now EnergyItemRenderer and its two siblings each override length to 15f. Each declares a buy Signal1 built with its own type and keeps a typed tileData and a buyButton. Each wires buyButton.OnClick by removing and then re-adding onBuyClick at the end of prepareTile, so a tile that is given data again still dispatches once per tap. setData casts the data and calls prepareTile. OnDestroy unhooks the button and clears tileData. The only real differences are the tile data type and the text each tile shows.

I'll pull all of that into a generic base, BuyItemRenderer<T> with T a class TileData. That way tileData stays strongly typed, with no casting in each subclass. The signal is built from GetType() in the constructor, so each tile keeps its own type on it. Each subclass's prepareTile just ends by calling the shared listener helper, which keeps the remove-before-add guard. Serialized fields keep their names, which probably keeps prefab references intact, though that needs a look in the editor. Listeners reaching buy through the concrete types need checking too. A test should pin down that calling setData twice and tapping once dispatches buy exactly once, with the tile as the argument.